The record PVP skip simulation is wrong when several units are due to attack at the same moment. Only the first of them acts, and the rest never get a turn, so fights that should be won run out the 99 s. The ranking screen also has a problem: the attack label shows the local player's combat value instead of each entry's own fighting power. Both should be fixed, and tests should be updated or added to pin down the correct behaviour.

In SkipAlgorithm, each loop picks a unit's next attack as the first multiple of its time that is strictly greater than curTime. Once curTime moves to a shared moment, every other unit due at that same instant has its candidate time equal to curTime, which is not greater than curTime. So those attacks are skipped for good. The existing test, OfUnitsDueAtTheSameMomentOnlyTheFirstActs, even asserts this bug. I'll track progress per unit instead: the next candidate is the first j above that unit's attackIndex, and attackIndex is incremented after a player or enemy resolves an attack. Units that tie then act in successive steps at the same curTime. I'm keeping the time scan rather than adding a tie list because the rest of the loop already works off nextTime and the index. I'll also fix the comments.

The test flips to UnitsDueAtTheSameMomentAllAct. With three speed-350 units, the fight is won and m_lstPVPEnemys ends empty. For the ranking, PVPRankingUIManager should show rankInfo.m_dwFighting rather than player.m_AllCombat. The arena test checks that label_Attack "6553" follows "Robot 1", which is the entry's combined fighting power.